When the log rolls over twice within the same second, the second rollover produces the same file name, and the log writer is not pointed at that file, so entries for that period probably go to a stale stream or are lost. They should be appended to the existing file. Separately, when the TCP remote host cannot be found, setup should stop after closing communications rather than carry on.

In CreateNewLogFile the name is built from DateTime.Now to the second. The code calls File.Create only when that file does not exist yet, and then always wraps fs in a new StreamWriter. On a second rollover in the same second the file already exists, so fs still holds whatever it held before, probably the previous, likely closed stream. I will add an else branch that opens the existing file with FileMode.Append. That keeps what the first rollover wrote and avoids truncating it. I will also update the name comment to say the second rollover appends. A test should force two rollovers within one second and check that both sets of entries land in the one file.

In the TCP branch, when the host lookup fails, the code logs "Could not find host: ..." and calls CloseAllCommunications. It then falls through, sets Remote1_Nickname on mCommunicationsHandler1 and breaks out to whatever follows the switch. That rest of the setup should not run on a closed connection, so I will return right after closing. A test should use an unresolvable address and check that the message appears and communications stay closed.